The confirmation dialog reaches its OK button, Cancel button and "show next time" checkbox through a second set of names, firstButton, secondButton and showNextCheckBox. These are only read-only properties that return the real fields, _okButton, _cancelButton and _showNextTimeCheckBox. Having two names for the same control makes the code harder to read and to search, and it invites confusion about which one is real. The dialog should refer to its controls by their actual field names everywhere. Layout, the checkbox handling in the show helpers, and all other behaviour should stay exactly as they are.

Today the constructor sizes both buttons through aliases. It gives the first button a Rectangle at X 156, shifted down 2 pixels, 98 wide. It places the second button 4 pixels to the right of the first, also 98 wide and shifted down 2. The static show helpers work the same way. They set showNextCheckBox.Checked to defCheckBoxState, and when showNextParam is false they hide the checkbox and uncheck it. Every one of these names is an expression-bodied property that returns _okButton, _cancelButton or _showNextTimeCheckBox, so each call site already acts on the real field, just one step removed.

The fix is to use the field names directly and delete the alias properties in the same step. I considered the other way: keep the aliases and rename the fields to match them. I rejected it because the fields are the designer-backed names, and changing them would reach into generated code. The aliases add nothing beyond a second name. The sibling class's dropDownButton alias for mainButton has the same kind of redundancy. The wider order-entry rename also moves many controls to their real names, such as productTypeComboBox, tiffButtonList, orderTypeComboBox and _slTpPanel, so this change fits that effort.

Behaviour does not change. Each alias returned exactly its field with no side effects, so the bounds math, the casts to Control and CheckBox, and the order of operations all stay the same. The helpers still set CommissionInfo after the constructor, because the commission label is positioned below the parameter panel's bottom. I keep the casts as they are, to limit this to a rename.

Once the alias properties are gone, any remaining reference to firstButton, secondButton, showNextCheckBox or dropDownButton stops compiling. I still need to check the rest of the project, including subclasses that may use the protected dropDownButton, and update them to mainButton. The compiler will find any I miss. A test, or at least a manual check, should confirm three things. The OK and Cancel buttons end up at the same bounds as before. The checkbox's initial checked state follows defCheckBoxState. When showNextParam is false, the checkbox is hidden and unchecked.